The reader 2 part of the system manager still refers to reader-state, tag-add-result and input-port names that no longer match the current LLRPControl and TagManager types, so it is probably what keeps the project from building. Reader 2 should follow the same conventions as the other reader handlers: log when its controller starts initializing, turn only newly added tags into observations, and keep treating -1 on the sensor port as a trigger.

At the moment, Handle_mRFIDCtrl1ReaderStatusChange in this reader 2 file logs "Start REaderStartupExpire" for CtrlState.Connected and CtrlState.Connecting. The tag loop checks AddTag against MetaRead.TagResult.ADDED_OK. mRFIDCtrl2_InputChanged switches on LLRPControl.CtrlInput.Sensor and CtrlInput.Activity. The other reader files each use their own names for these (WaitForConnection, AddStatus.Success, TagAddStatus.Added, TagRequestResult.RequestOK, and so on). The shared types now expose CtrlState.Initializing and TagManager.TagStatus.New, and I am moving every reader onto them. In this file, the startup log fires on Initializing and stays at LogLevel.Internals. Only a TagStatus.New result goes on to build an observation, so a tag another reader added between isTagInList and AddTag is still skipped. Some readers also log on Running or Faulted. I am not adding either of those here, because the old Connected/Connecting pair for this reader maps to initializing.

For the input handler, I switch on the plain port numbers 1 for the sensor and 2 for activity, with comments. Port is already an Integer, and I probably should not depend on an input enum that I am not sure still exists. I still need to confirm that 1 and 2 are the port numbers the controller actually raises. Inside the sensor case, newState = -1 still calls EnableRead and starts mReaderScanTimer2, and activity stays a no-op. A test should show the project building, show that a tag whose AddTag returns New produces an observation while any other status does not, and show that port 1 with -1 starts a read.